After a jump, the car lands but its animation stays on the landing clip and never goes back to the running clip. Once the landing clip is done, the running clip should play again. Also, after the car picks up a rocket and reaches flying height, it should be playing the rocket flying animation.

The jump test currently checks that "DownGround" is the last clip played once the 40 steps at 1/30 s are over. That check treats a car that is stuck in its landing clip as correct. The landing clip is supposed to be temporary, so after the car touches down and the clip finishes, the animation should go back to "Run". I need to look at where the landing clip is played and make sure that, on completion, the run clip is queued or resumed. I should also check that this does not break a second jump pressed while the car is still in the air.

For the test, I record the clip playing at the first step where the car has been above 0 and is back at exactly y == 0, and assert that this clip is "DownGround". At the end of the loop I assert "Run". That pins down the order: landing clip first, then running clip. The rocket test also needs a check that "RocketFly" is the last clip played once the rocket reaches its fly state and the car is at fly height. This guards the animation on the rocket path the same way.